In the baseball scene, a pitcher's walk count shows the number of hits they allowed instead of their bases on balls. Anyone reading the pitching line sees a wrong walk total, and it matches the hits column. The walk stat for pitchers should show the pitcher's actual bases on balls.

When building a team's roster, the pitcher branch in the team data builder copies each stat id from a field on ViewMatchPlayer. That branch is probably shared by the pitcher position cases that end at MainPositionType.ClosingPitcher. For STATS_ID_PITCHING_WALK it reads hitsAllowed, the same field it uses for STATS_ID_PITCHING_HIT. So the walk and hit values always match. The fix is to read basesOnBalls for WALK. The comment above that block lists the fields whose names do not match their stat ids, and it names WALK from hitsAllowed. Once WALK is right, that entry is wrong, so I also remove it from the comment. The comment still lists the other entries.

The test goes through UIBaseballHelper.GetTeamData. It first registers a playerSpecDictionary master entry so that card 1001 resolves to a StartupPitcher, because that spec is what sends the player into the pitcher branch. I give the pitcher different values for hitsAllowed and basesOnBalls, 9 and 4. Without different values, the old code would pass the test by chance. The test then checks that roster index 0 reports 4 for STATS_ID_PITCHING_WALK.